In the map symbol code, the local holding the symbol size after it is divided by the viewport scale is named `symbolSize`. That reads like the raw, unscaled `ActualSymbolSize`. Rename it so readers can tell it is already in world units. Behavior must not change.

The method divides `ActualSymbolSize` by `Layer.ViewportScale` so the symbol keeps a constant on-screen size. The comment gives the example that at scale 2, a size of 10 becomes 5 world units. The result is stored in a local called `symbolSize`. It is then used as M11 and M22 of the geometry's transform matrix and as `SmartSize` of the first `SymbolText`. The name hides the division. A reader can easily mistake it for the configured size and divide by the scale a second time, or use it where the unscaled value is needed. Calling it `scaledSize` matches the comment right above it.

This is a pure rename within one method. I need to update the declaration and all three uses together: both matrix diagonal entries and `SmartSize`. The offsets, the zero off-diagonal terms and the comment stay as they are. No other file refers to the local, so nothing else changes. Existing rendering tests should pass untouched, because computed values are identical, including at scale 2.